Editing a sale invoice and adding two or more new rows at once saves only one of them: later new rows overwrite the earlier one. Every new row sent without an Id must be saved as its own row, alongside any existing rows being edited.

In the edit loop, each InvoiceItemEdit is matched to a saved row by `Invoice.InvoiceItems.FirstOrDefault(x => x.Id == invoiceItemEdit.Id)`. If nothing matches, a fresh InvoiceItemVO is created. Its Id stays empty, and the check further down uses that empty Id to append it to InvoiceItems. The trouble starts with the second new row. Its request Id is Guid.Empty, so the lookup now finds the row appended a moment ago, whose Id is also empty. The second row's price and quantity overwrite the first, and one new row is lost.

The simplest fix is to make the lookup ignore rows whose Id is Guid.Empty, so only rows that are already saved can match. I am not giving new rows an Id at creation, because the append check probably depends on the Id being empty. Tracking new rows separately would add more state than needed. The test should edit an existing row and add two new rows with empty Ids in the same request, then read the invoice back and expect exactly three rows with quantities 1, 2 and 3.